A version-mismatch test hard-codes "SIM.BTE.01" as the hearing instrument model that should be fitted on the left side after the user clicks Continue. If the simulator's default model changes, the test breaks for no real reason. It should follow whatever default the simulator actually uses.

In this test, the first detection is answered with Cancel on FormHiVersionMismatch, and the test asserts that the left fitting stays "SIM.RIC.01". The second detection is answered by clicking "buttonContinue", and the test then asserts that the left fitting's ComposedHiid.Id equals the literal "SIM.BTE.01". That literal is probably standing in for the model the simulated programming interface reports by default. So the assertion is tied to a simulator setting rather than to the behaviour under test, which is that Continue switches the fitting to the detected device.

I will compare against SimulatedProgrammingInterface.DefaultModel, so the expectation tracks the simulator's default. I still need to check that the detected device really is the default model and not one set up explicitly earlier in the test. The "SIM.RIC.01" check after Cancel stays as it is, because that is the fitting that was already in place. The test keeps pinning that Cancel keeps the old fitting and Continue adopts the detected one.